The screen description always reads "view at {height}; tiles, lowest first:", even when the camera has been turned upside down. Anyone relying on the text, whether a person or an automated agent, cannot tell that the view is flipped, so up and down are misread. The description should say when the view is turned 180 degrees.

Today `Screen()` builds its header from `CameraY` alone. It then lists on-screen `Magijosburtai` tiles ordered by world y, "lowest first". If the camera is rotated so that its up vector points down, the on-screen layout is inverted. The text gives no hint of this, so a reader of the description gets the picture upside down. I want a flag that reports whether the view is turned.

The cheapest check is to rotate world up by `Camera.main.transform.rotation` and see whether the result has a negative y. That catches a 180-degree roll however it was set. It is sturdier than comparing Euler angles, which wrap and can show the same rotation in more than one way. At exactly 90 degrees the y is zero, which counts as not turned. I only append ", turned 180 degrees" when it is true, so the normal header stays the same. A test should pin down both header forms. It also needs a look whether `Camera.main` can be null when this is called.